When a late start date is entered in the work breakdown grid, the time of day captured while editing does not survive into the stored value, so the late start loses its snapped time. Clearing late start edits also seems to disturb the late finish handling. Late start should keep its own captured time without interfering with late finish.

Today the changing handler further down stashes e.NewValue into odttimeLateFinishRuleDate, and its comment says this feeds the ParseEditValue handler. But ridteLateStDate_ParseEditValue actually reads odttimeLateFinishDate, and in its finally block it resets odttimeLateFinishDate to DateTime.MinValue. So the stash written during editing never reaches the late start parse, and every late start parse wipes a field that, going by its name, belongs to late finish. The two editors are cross-wired through shared fields.

Rather than pointing the stash at odttimeLateFinishDate, which would keep late start and late finish sharing state, I want a private field just for late start, odttimeLateStartSnapDate. The changing handler writes it, the late start parse handler reads it and resets it in finally, and the comment names the field actually read. I still need to check whether anything else reads odttimeLateFinishRuleDate, since it no longer gets written from here. A test should edit late start with a time whose hour and minute are both nonzero and check the parsed value carries that time, and check that a late finish edit is unaffected by a late start edit.